Every leak built in the setup loop gives its child objects the same generic names, "Hole", "Timer" and "Key", so in the scene hierarchy they cannot be told apart. Each child should carry its parent leak's name so every one is unique and easy to identify.

The loop creates four leaks named "Leak0" through "Leak3". Under each one it adds an Image for `visual`, an Image for `timer` and a Text for `indicator`, and those children are always named "Hole", "Timer" and "Key". That leaves four identically named children of each kind. Inspecting them is confusing, and anything that looks objects up by name would probably resolve to the wrong one. I still need to check whether other code finds these children by their old names.

My plan is to build the leak's name once into a local `name` and reuse it for the leak and as the prefix of each child, giving names like "Leak2 hole". Computing it once keeps the parent and child names from drifting apart. Another option would be to leave the names plain and rely on the children being parented under distinct leaks, but that doesn't solve ambiguity wherever names are read on their own. A test should check that all twelve child names are distinct and that each one starts with its parent leak's name.